The Peanuts views no longer build against the current libraries. The docking types are expected from the WeifenLuo.WinFormsUI.Docking library, and the language component is now the VeldaNia.ML.Languages type rather than a namespace holding MLLanguages. The views need to compile and keep docking and language switching working.

Today this view imports VeldaNia.ML.Languages as a namespace. Its LangChanged handler takes an MLLanguages sender, and it docks the results pane via VeldaNia.Controls.Docking.DockAlignment.Bottom at 0.3 of the space. VeldaNia.ML.Languages is now itself the class, so the namespace import and the MLLanguages parameter type no longer fit, and the docking enums are expected from WeifenLuo.WinFormsUI.Docking. I will switch the import to a using-static directive and declare the handler's sender as VeldaNia.ML.Languages. Writing the full name keeps the parameter type unambiguous. The DockAlignment reference gets the WeifenLuo name, and the 0.3 proportion and bottom placement stay as they are.

The handler's signature probably has to match whatever delegate the language component raises, and that still needs a look. The same rename runs through the other views, the if_PeanutsView base class and the designer files. A quick check should confirm that switching language still relabels this view, and that opening the results pane still docks it at the bottom.